The scheduled update job reads poorly, and some of its names say the wrong thing. The asset walk over the site calls every descendant of the start root a "first level child" in a "page group". The media type lookup stores a found type in something called a "count". The result of each sync has a misspelled name. Parameters carry a leading underscore, so they look like fields. I want the names to say what the values really are, and the type check written the normal way. The job's behaviour must not change, so the next person reading it is not misled.

The job takes its collaborators through the constructor. The synchronizer parameter is called `cymevexSynchronizeManager`, but it is stored in `_cymevexSynchronizer` and typed as `ICymeVexSynchronizer`. `RunFromSettings` and `ValidateJobSettings` both take a parameter named `_cymevexSettings`. In this class an underscore prefix marks fields such as `_contentLoader` and `_message`, so a reader would think these methods read shared state when they only use their argument. I'll drop the underscore and rename the constructor parameter to `cymevexSynchronizer` so it matches the field it fills.

The worst names are in `GetAllAssetsAcrossSite`. It calls `_contentLoader.GetDescendents(startRoot)`, which returns every descendant of the root, not just its direct children. Yet it stores the result in `pageGroup` and loops over it as `firstLevelChild`. Anyone who trusts those names would think nested pages are skipped, and they are not. I'll call the collection `rootDescendants` and the loop variable `descendant`. The variable `latestContentAssetsFolder` suggests some version choice, but it just holds whatever `contentAssetHelper.GetAssetFolder` returns, so it becomes `contentAssetsFolder`. The warning messages put the loop variable in their text, so they follow the rename without any change in wording. The inner `descendants` name stays, since it really is the folder's descendants.

In the sync loop, `syncJobverview` looks like a garbled "job overview". It holds the `SynchronizationBatchReturnValue` from `SynchronizeItem(...).Result`, so `syncResult` describes it. The counters and the `_message` append stay the same.

`ValidateJobSettings` also stores the result of a `FirstOrDefault` over all loaded types in `contentTypeCount`. That value is a `Type` or null, not a number, so it becomes `mediaContentType`. The same predicate uses `&` where `&&` was clearly meant. Because `&` binds tighter than `&&`, the expression currently groups as `(IsAssignableFrom(x) & !x.IsInterface) && !x.Name.EndsWith("Proxy")`. All the operands are plain booleans with no side effects, and `x` is never null, because the `ReflectionTypeLoadException` branch filters nulls out. So switching to `&&` gives the same result for every type. The only difference is that `IsInterface` is no longer evaluated for types that are not assignable. I'm changing it for clarity and to match the rest of the condition, not to fix a wrong answer. I'm leaving the scan itself alone: it still walks every type in every assembly on each pass, and the doc comment already says so.

I'm not changing structure. Each try/catch stays as it is, and so do the `yield break` on a failed root enumeration, the skip when an asset folder is null, and the `ArgumentException` messages. Renaming a constructor parameter doesn't matter to a container that resolves by type. Any caller that passes arguments by name, such as a hand-written test setup or registration, would break, so I still need to search for `cymevexSynchronizeManager` across the solution. Everything else is local or private.

Since nothing should behave differently, a test should confirm that. Build a content tree with nested pages and asset folders, and check that `GetAllAssetsAcrossSite` returns media from pages below the first level. Check that a null asset folder adds nothing. Check that a loader that throws leads to a skip, not an abort. For validation, check that a missing client id, secret, root folder or tenant URL each still throws `ArgumentException`, and that validation passes when a concrete, non-Proxy `ICymeVexMedia` type is loaded.